The schedule execution status view model, and a couple of neighbouring execution view models, carry a lot of noise. It makes the reactive property setup hard to read. Calls to WhenAnyValue spell out generic type arguments the compiler can already infer. The main-thread scheduler is written out fully qualified. The status label code unpacks a tuple field by field into typed locals. There are also redundant parentheses and a pointless intermediate list before building a dictionary. I want this cleaned up so the code reads plainly, with no change in behaviour.

Right now the constructor of ScheduleExecutionStatusViewModel wires up its output properties one after another. Each is a WhenAnyValue over ScheduleExecution, usually with a selector, then ObserveOn except for the two indicator properties, then ToProperty. Several of those calls carry explicit generic arguments. Examples are <ScheduleExecutionStatusViewModel, Brush, TestLogLineType> for the ring brushes, MaterialIconKind for the icon, string and TimeSpan for the elapsed and total duration, and bool and TestMachineState for the animated indicator. Every ObserveOn spells out ReactiveUI.RxSchedulers.MainThreadScheduler. The _isScheduleExecuting line already relies on inference and no explicit type arguments, which suggests the explicit forms are not needed for the compiler.

Nothing is functionally broken; the problem is readability. The type arguments repeat what the property expression and the method group already say. GetOuterRingBrush, GetInnerRingBrush, GetIconKind and TimeFormatter.Format each take the property's type and return the target type, so inference should settle on the same overload. The risk worth checking is method group inference. Dropping the explicit arguments only works if each of those methods has a single overload compatible with the selector. If TimeFormatter.Format had several overloads, the call could become ambiguous or pick a different one. I need to confirm that it still compiles and resolves to the same method. The lambda-based selector, state.IsExecutingState(), already infers fine elsewhere in this same constructor.

For the scheduler, shortening to RxSchedulers.MainThreadScheduler depends on ReactiveUI being imported in the file. It probably already is, since WhenAnyValue and ToProperty come from there. Still, I should make sure the short name binds to ReactiveUI's RxSchedulers and not some other type of that name. The scheduler, and so the thread each property is raised on, stays exactly the same.

In the status label pipeline, the Select body copies values.Item1 through Item5 into int, int, ILanguage, string, string locals. A single positional deconstruction of the tuple into the same five names reads better and keeps the order. The Where filter still rejects empty translations for Item4 and Item5 before deconstruction happens. The branches that format with errors and the translations use the same names, so nothing after the deconstruction needs to change.

A few related files get the same cleanup. In the execution view model that builds a ScheduleExecutionViewModel from _scheduleMachine.Execution, the lambda parameter is needlessly parenthesised. In the same file, ReactiveCommand.Create wraps its lambda in an extra pair of parentheses. In ScheduleExecutionViewModel, summaryViewModels goes through ToList before ToDictionary. ToDictionary already enumerates the source once, so the copy adds nothing unless summaryViewModels is a lazy sequence with side effects. I should check what type it is, but probably it is an injected collection. Duplicate keys would throw in ToDictionary with or without the list, so that behaviour is unchanged.

No new behaviour needs a test, but the existing behaviour should be pinned. A test can set ScheduleExecution.MaxTestLogLineType, Elapsed, TotalDuration and State. It would then assert the resulting brushes, icon kind, formatted time strings and executing flags, with the scheduler set to immediate. Another test should check StatusLabel for nonzero Errors, nonzero WheaErrors and empty translations, to confirm the deconstruction maps fields in the right order. If it compiles and these still pass, the cleanup is sound.